The helpers that turn FFMS2 colour range and colour space values into our domain `ColorRange` and `ColorSpace` values no longer build. The FFMS2 interop types now probably live as nested types of a class rather than in their own namespace. The domain enums have also switched to uppercase, FFmpeg-style member names. The extension class should compile against both again and keep every FFMS2 value mapped to the same domain value as before. Decoded video has to keep carrying correct colour metadata, because downstream conversion depends on it to pick the right colour matrix.

Today `FFMS2Extensions` imports `MelraLin.Video.FFMS2.Interop.FFMS2` as a namespace. It switches over `FFMS_ColorRanges` and `FFMS_ColorSpaces`, returns domain members such as `ColorRange.Mpeg`, `ColorSpace.Srgb` and `ColorSpace.Bt470Bg`, and throws `ArgumentOutOfRangeException` for anything else. `FFMS2` is now a static partial class in `MelraLin.Video.FFMS2.Interop`, so that namespace import no longer resolves. The domain enums now use names like `MPEG`, `JPEG`, `RGB`, `FCC`, `BT470BG`, `SMPTE170M`, `SMPTE240M`, `YCOCG`, `BT2020_NCL` and `BT2020_CL`, so the old member names break as well.

For the interop types I switch to `using static` on the `FFMS2` class. That brings the nested enums into scope and leaves every case label readable as it is. Qualifying each label with `FFMS2.` would also work, but it adds noise to every line, and the sibling file that has the same problem gets the same `using static` fix, so the two stay consistent. For the domain side I only rename the targets. No mapping changes meaning: `FFMS_CS_RGB` still maps to the RGB member, which used to be called `Srgb`, and the default branch keeps throwing for unknown values.

The `ColorSpace.Bt709` and `ColorSpace.Unspecified` returns stay as they are in this change. Other code now refers to `ColorSpace.BT709`, so I still need to check whether those two names still exist on the enum or need the same treatment. Other callers of the old names probably need renaming too. A test should feed every FFMS2 range and colour space value through the extensions, assert the exact domain member that comes back, and check that an undefined enum value still raises `ArgumentOutOfRangeException`.